The shared test harness cannot yet drive the next round of UI tests: plate setup, clearing the plate, plate save and open, stringency presets, secondary-peak standardising and graph clicks. The synthetic run has no curves whose peak widths differ a little from well to well, and its two-peak wells have equal peaks. Controls declared WithEvents cannot be read by name. Only the newest modal form gets answered, and a form still open after its answer gets answered again. Opening a plate file has to be spelled out in each test. The harness should support all of these jobs.

The harness writes a synthetic run where wells 1 to 8 melt at 80, wells 9 to 16 at 82, wells 17 to 24 are an equal mix of melts at 75 and 85, well 25 melts at 80 over a wider range, and every other well melts at 80. For a secondary-peak test that mix is no use: with equal weights neither peak is clearly the primary. I want wells 17 to 24 weighted 0.35 at 75 and 0.65 at 85, so 85 is the primary and 75 a clearly smaller secondary. Then standardising on the primary puts the 85 peak at 570 with the 75 peak well below it, and standardising on the secondary should swap them.

The stringency test needs a set whose median peak carries a spread that a larger factor visibly widens. Identical wells give almost no spread. So wells 26 to 32 will melt at 80 over widths of 0.6 plus (w − 25)/20, each a little wider than the last. Together with wells 1 to 8 they form a set whose "+/-" range in the Median row should grow when the factor changes. Well 25 stays as it is, so the export tests keep the data they rely on. The doc comment on WriteRun has to describe the new wells too.

PlaLine currently sits in ExportTests with a fixed empty blank and controls. The plate tests need blanks and controls, so I am moving it into the harness with optional blank and controls that default to ":". Every test also opens a plate the same way: PlateSetUpOpen with the text, then GET_SET_Sets answered OK in the setup and Yes to analysing again. ExportTests answers No today. Answering Yes means the data is analysed with the new sets, which is what the stringency and cutoff tests need. The export test should still pass with it, but that needs checking. I will put this in an OpenPlate helper.

GetField only looks up fields. The designer declares controls and menu items WithEvents, and those are reached through properties of the same name, so reading btnA1, cboSets or miT50 by name finds no field. Fallback to GetProperty when GetField returns Nothing covers both cases without the tests needing to know which one applies. SetField only sets plain fields such as DataFileName, so it can stay as it is. Invoke already walks GetMethods with the Members flags. The plate test calls OnKeyPress on a button, which is inherited, so the doc comment should say inherited methods are found; I should confirm the flags actually return it. CountColour will take any Image and copy it into a Bitmap, because a PictureBox image isn't necessarily a Bitmap.

Answering is the subtle part. Today each tick picks the last visible modal form in OpenForms and skips it only while its answer is running. Once the answer returns, the form leaves the busy list. If the form is still visible on the next tick, for example while closing, or because it stays open like Input_Form with an out-of-range value, it gets answered again. Forms that are not the newest are never considered on that tick. I'd rather hand every visible modal form to answer exactly once, tracking answered forms and never removing them. BeginInvoke still defers the answer past the tick, so a modal form opened inside an answer is picked up by later ticks as before.

The tests should pin down that OpenPlate leaves the sets applied and the views enabled. The Stringency preset should change XYfactor for the selected set and widen the reported range. Input_Form should stay open on 50 and return 3.7 with OK. The secondary-peak menu, answered Yes, should put the 75 peak of well 17 at 570.